The launcher's services (patch client, update checker, chunk downloader, installer, update polling, self-updater, settings dialog) exist, but the main window does not yet use them, so a player has no way to install, update, repair or start the game. The window should show what state the launcher is in, offer one obvious button for the next step (install, update, play, retry or resume), show download progress with a pause option, poll for updates only while idle, pick up an interrupted download after a restart, and optionally close to the tray instead of exiting.

This file currently holds only two enums: DownloadResumeKind and LauncherStatus. LauncherStatus has states such as Ready, DownloadingUpdate, Paused and UpdatingLauncher. The work itself sits in UI-free services: GameInstaller runs plan, disk check, chunk download and apply, and UpdatePollService watches for new releases. Nothing ties them to the window's controls yet. The window code-behind needs to build those services from LauncherSettings and the resolved install directory, then turn what they report into text, progress and button state.

First, the status enum needs more states for what the window actually shows. Started is for after launch and Launching for the moment before it. Installing and Updating cover the apply phase that GameInstaller reports through its onStatus callback. I also add Extracting and Disabled. Next to it goes a small enum for what the single primary button does. I want one button, not a row of separate install, update, play and resume buttons. The decision about what it does goes through PlayLaunchGate.GetPrimaryAction, which takes the status and whether the executable exists. That keeps the rule in one place where it can be tested. The button label is that action's name, or "Please wait" when the action is None.

Polling must not overlap a download or install. UpdatePollService receives a CanPoll delegate that returns true only for Ready, UpdateAvailable, Failed, Started and Disabled. Paused is left out on purpose, because a poll that flips a paused launcher to Ready would hide the resumable work. The settings dialog uses a wider check: Paused also counts as idle there, since changing the install directory while paused is still a calm moment. Poll results come back through the Dispatcher, so setting CurrentStatus from OnUpdateStateChanged stays on the UI thread. Progress reports arrive from download threads, so ShowProgress marshals with BeginInvoke.

On startup I read the download progress store first. If DownloadPauseResume.HasResumableWork says there is pending work, the window starts in Paused and remembers whether that work was an update. Otherwise it starts in Ready or UpdateAvailable, depending on whether the executable exists. RunInstallAsync stores isUpdate and forceVerify so that Retry repeats exactly the failed operation, including a repair. A cancelled download lands in Paused. Any other exception becomes a message from DownloadExceptionHelper and the Failed status. Repair from the settings dialog runs the installer with forceVerify set.

Closing needs care. When the user settings ask for close-to-tray and the launcher is not explicitly exiting, the window hides and the tray icon becomes visible. Otherwise polling stops, any running download is cancelled so its progress stays resumable, and the tray icon is disposed. The tray menu's Exit sets isExiting before closing, and Restart does the same after starting a new process with SingleInstanceGuard.RestartSwitch. Play starts the executable with its own working directory, moves to Started and then calls Close(), which goes through the same tray rule.

For tests, the UI itself is hard to drive, so I pin down the installer wired the way MainWindow wires it: one PatchClient shared by UpdateChecker and ChunkDownloader, against a local patch file server. A first install should produce the game file, the current manifest and the recorded commit. A following update should fetch only the one changed chunk and delete a removed file. It should report exactly DownloadingUpdate then Updating and remove the chunk cache folder. Since UpdateControls depends on that status sequence, it is the part worth fixing in a test.